The code that writes records no longer agrees on how to say which table and row to update. Some callers pass a full SELECT statement, others a pipe-delimited form. The sign-in and admin-login code still passes full SELECT statements for the customers and adminusers tables. Every write on these paths should use the same "table where condition" form as the rest of the code base and update only the intended row. That covers the customer sign-in token, the demo expiry, the failed-login count, the lockout timeout and the session update.

Right now this file opens its writers with strings like "select * from customers where customerid=" plus tempcustid, and "select * from adminusers where adminuserid=" plus tempuserid. They appear in the customer sign-in step and in the admin login flow. The login flow has several writes: the demo-user expiry set to getCurrentMinutes() + 129600, the failedcount increment when thesecnum is 1, the lockout that sets failedtimeout to getCurrentMinutes() + 30 and resets failedcount to 0 once tempfailedcount exceeds 5, and the final write when formerror is empty. OpenDataWriter's argument is being standardised as a bare table name with an optional where clause. Other callers are moving from both the SELECT form and the "orders|orderid=...|" pipe form to it. A full SELECT left here would probably no longer resolve to the right table and row.

I am using the "table where ..." form and not the pipe format because the pipe form is being dropped elsewhere as well. Only the prefix changes in each call. The filter column and the concatenated id stay exactly the same, so each write should still target one row. The ids go in as bare numbers. tempuserid is checked with IsNumeric in the lockout branch, but I still need to look at how tempcustid and the tempuserid in the final branch are checked before they reach the writer.

OpenDataWriter itself and any other remaining callers still need a look, to confirm they all accept this form. A test should confirm three things. First, a failed login raises failedcount on just that admin row. Second, more than five failures sets failedtimeout and resets the count to 0. Third, a successful sign-in writes the generated token to the matching customer only.